The test methods in SystemTests carry numeric prefixes such as J01_, J02_ and J72_ in front of their descriptive names. The numbers repeat nothing the rest of the name doesn't already say, they make test output and filters noisy, and they have to be kept in order by hand. The numbering also has gaps, since J11 jumps straight to J72. I want every test named only for the behaviour it checks, such as StartGameFadesIntoRoom1 or MusicToggles, with the same naming applied across the other test classes so the whole suite reads consistently.

Each test in SystemTests starts with a prefix made of a letter and two digits. It runs J01 through J11 and then jumps to J72 for the room-select door test. The rest of each name already describes the behaviour, for example StartGameFadesIntoRoom1, CameraLetterboxesToScreen or PlayersKeepFirstInstanceThroughSceneLoad. The prefix adds nothing a reader needs. Its main cost is that a test runner's output, or a filter by name, has to get past an opaque code before reaching the meaning.

The prefix probably mirrors some external numbering of features or checks. That would explain why the room-select test is J72 and sits apart from the rest. That mapping isn't stated anywhere a reader of the tests can see, and xUnit doesn't run tests in name order by default, so the numbers don't buy any ordering either. One option is to keep the numbers and renumber them so they are contiguous. That still leaves a maintenance chore every time a test is added or moved between classes. Dropping the prefix entirely is simpler and loses nothing the descriptive part doesn't already carry.

This is purely a rename. The bodies stay the same: the Fact and Theory attributes, the InlineData rows for the two screen resolutions, and the calls to Make, Engine.Run, Engine.Step, Tap and Select. The one thing I must check is collisions. Once the prefixes go, two methods in the same class must not end up with the same name. Within this class the names stay distinct. Across classes, duplicates would compile but make fully-qualified filtering ambiguous, so I want unique names suite-wide where I can manage it.

Other test classes probably use the same lettered scheme, so they need the same treatment for the suite to be consistent. I also need to check for anything that refers to these tests by their old names, such as CI filter expressions, run settings, skip lists or documentation that cites a test like J05_CameraLetterboxesToScreen. If something keys off the J-numbers, it has to be updated or it will quietly match nothing.

No new test is needed. The check is that the suite still discovers and runs the same number of tests and cases. CameraLetterboxesToScreen should still produce its two InlineData cases, and everything should still pass, because behaviour is untouched. Comparing the discovered test list before and after, ignoring the prefixes, confirms that nothing was dropped or accidentally duplicated.